The logic for reading child lists from the driver is copy-pasted in more than one place, currently the device list and the data block list. Each copy refreshes by handle, creates new children, loads their configuration and sets names. This should live in one place, so that fixes and behaviour stay consistent across object types.

ReadDeviceList asks the OLE wrapper for the device objects under this handle through GetObjectList. It keeps a snapshot of the current deviceList and clears the list. For each returned handle it reuses the existing object with a matching Handle, or else calls createDevice and loads its "Configuration" properties. It then assigns the name and appends the object. ReadDataBlockList does the same with only the list, the object type and the factory changed. The duplication is the whole problem. A fix made in one copy would be missed in the other.

I'll move the loop into the base class as a generic ReadChildList<T>, constrained to CICSDrvObjectBase, because Handle, Name, GetPropertyValues and TakeResult all live there. The base file then needs ICSDrvInterfaceLib for EDrvObjType. Each caller keeps its own follow-up, RebuildObjectDictionaries on drv or on channel.DrvObject, since those differ per type. A test should check three things. Existing objects keep their identity across a refresh. Only new handles trigger the factory and the configuration read. A failed driver call or a null wrapper returns false before the list is touched.